Negative intervals whose leading field is zero lose their sign. Formatting -1 ms as a day-to-millisecond interval, or -5 months as year-to-month, gives a positive-looking string. Parsing literals such as '-0-05' or '-0:01' also yields positive values. Intervals under one unit of their leading field need to round-trip with the correct sign.

The formatters YearMonthIntervalToSQLStr and DayTimeIntervalToSQLStr rely on the leading field to carry the sign, and trailing fields are written as absolute values. When the leading field is zero, for example 0 years or 0 days, there is nothing negative to print, so the minus sign is lost. The parsers have the same problem in reverse. In SQLStrToYearMonthInterval, months are negated only when Years < 0, and StringToInt("-0") is 0, so "-0-05" comes back as +5 months. The day-time parser probably uses the same test on its leading field.

Checking whether each field is negative cannot work, because the information is gone once the number is 0. So the formatters should write '-' once up front and then format the absolute value. The parsers should look at the leading field's text for a leading '-' and not at its numeric value. I also need to update the doc comments. The test should cover the formatter output "-0 0:00:00.001" and "-0-05", and it should check that SQL literals with a zero first field evaluate to -1, -5 and -60000.